Rotating platforms ignore their configured angular speed. Any platform with a positive `angSpeed` turns at the same rate no matter what value is set, so designers cannot give platforms different speeds. The platform should turn at its own `angSpeed` in degrees per second, and every client in the room should still see the same angle.

In `Update`, once the player is in a Photon room and `angSpeed > 0`, the code sets `angY` to `GameManager.ins.photonT * 5f`. It then applies `Quaternion.Euler(-90, 0, angY)` to the rigidbody through `MoveRotation`, and to `tr.rotation` as well. So `angSpeed` only switches the rotation on or off, and the rate is always 5 deg/s. The fix is to multiply photon time by `angSpeed` instead of the fixed 5. Because the angle is still a function of shared photon time, clients still agree, and there is no per-frame accumulation that could drift apart.

I keep setting both the rigidbody and the transform, so they stay matched within the frame. I also update the comment. A zero or negative `angSpeed` still leaves the platform still, because the guard is unchanged. Existing scenes that relied on the implicit 5 deg/s will probably now spin at whatever value they have set, and those values still need a look. A test should check that the angle equals photonT × angSpeed for a non-5 speed.